The settings dialog needs a round of usability work. The update tab cannot stop a slow check or download. It shows no download progress. It also keeps the whole dialog busy while the installer downloads, even though that download could carry on if the window were closed. There is no way to hear the chosen voice before saving. The startup options sit in the last tab, as "Início", when they belong first under "Geral". If the auto-start verification or repair throws, nothing is reported to the user. Several labels ("OK", "Procurar agora", the frequency choices) also need clearer wording.

Right now SettingsForm has a single busy flag that guards both CheckUpdatesAsync and InstallUpdateAsync. InstallUpdateAsync sets busy, awaits updates.InstallAsync, and catches every exception except OperationCanceledException. A cancellation therefore escapes the async void-style click handler. Neither path can be cancelled from the form. The check can only end through the controller's lifetime token. The form also knows nothing about download progress, so updateStatus keeps showing "Baixando e conferindo o instalador..." until the installer finishes.

The controller side is changing alongside this. UpdateController gains Cancel(), which cancels a per-operation linked token, plus DownloadPercent and a Busy property that covers checking, installing, or downloading. It also raises Changed. So the form no longer has to track the download itself. I add a cancelUpdate button and wire it to updates.Cancel(). I subscribe ShowDownload to updates.Changed and unsubscribe on FormClosed so a closed form isn't called back. ShowDownload returns early when IsDisposed. It enables the cancel button only while a download is running and the pending candidate is not mandatory, because the controller's own summary says a mandatory download cannot be cancelled. It writes the percentage into updateStatus.

For the install path, I stop setting the form's busy flag, though it still checks it before starting. The download outlives the window by design, and the tray icon text is gaining an update percentage for exactly that reason. Keeping busy set would block the check button for no benefit once the controller reports Busy. Both CheckUpdatesAsync and InstallUpdateAsync now also refuse to start when updates.Busy, which covers a background check or a download started from elsewhere. Because the await may complete after the form is disposed, every UI write after it checks IsDisposed. The catch now handles every exception type. When the form is disposed it returns silently. Otherwise it shows "Download cancelado." for a cancellation or the error message for anything else, and re-enables install. For the check, cancelUpdate is enabled during the query and disabled in finally. A cancellation there reads "Consulta cancelada." rather than a raw exception message.

AutoStartAsync currently has try/finally with no catch. An exception from verification or repair would surface unhandled from the click handler. I add a catch that writes a "verificar" or "corrigir" message depending on repairing and notifies, skipping the write when disposed.

The rest is presentation. The start-with-Windows controls move to a first "Geral" tab, with the checkbox reworded to "Iniciar junto com o Windows". The OK button becomes "Salvar", and the update buttons and frequency items get plainer wording. The frequency labels keep their order so the SelectedIndex mapping to UpdateFrequency is unchanged. The testVoice button speaks a sample through NativeSpeech.Controller's Output using the unsaved voice, rate and pitch. It does nothing when the controller is null. I should confirm that the Speak overload with those parameters exists and that the final boolean means interrupt.

Tests should pin down several things. Cancel during a check yields "Consulta cancelada." and leaves both check and cancel buttons in their idle state. Cancel during an optional download yields "Download cancelado." and re-enables install. The cancel button stays disabled for a mandatory download. Closing the form mid-download neither throws nor touches disposed controls, and it detaches the Changed handler. A throwing auto-start check produces the error text instead of an unhandled exception.